The stock tests lean on the seeded catalogue: the fridge, the hob, the box of glasses, and the units already sitting in the deposits. Several of them change that data. They reprice products, move units to another deposit, split the box and add promotion lines. So whether a test passes depends on which others ran before it, and the branch tests have the same problem with the seeded notes. Each test should bring its own products, prices and units and check only those. The seeded rows should stay as the remaining tests expect them, in any order.

Today several tests in StockTests work directly on seeded rows. The `Unidades` helper picks the oldest unit of each product from `stock_actual` for a deposit, with a `LIMIT`. The replenishment test then carries those units from deposit 2 to deposit 3, so later callers find fewer or different units. The price-sheet test rewrites the retail and wholesale prices of products 1 and 3. The split test takes two boxes out of product 4's `producto_cantidad` in deposit 2. The promotion test adds a line to product 3. Each of these leaves the seed changed, and that is why results depend on the order the tests run in.

My fix is to let each test make what it touches. I'll add two helpers to the shared `PruebasStock` module as `Friend` functions, because the branch tests need them too. `NuevoProducto` inserts a product with a unique barcode and supplier code, in rubro 4 and marca 3, with an optional parent. It also inserts a retail `producto_calculo` dated yesterday, so the price history has a known old amount. `NuevasUnidades` inserts the units with an INGRESO `movimiento` into the chosen deposit and reads them back with `FillListByIds`. I prefer this to resetting the seed after every test: it keeps tests independent without needing a cleanup routine that would itself have to be kept right.

Known values make the assertions tighter. All three replenished units belong to one product, so the note report must have exactly one row. The foreign-unit test can use a unit of the same product from deposit 1, so the only thing wrong with the note is the deposit. In the price test, the old 40000 and 35000 must each turn up once in `producto_calculo_historico`. The log check compares `clave` with the blender's id as a string. For the split, a box with 10 in deposit 2 must end at 8 after splitting 2, and the loose mug gets 12 in deposit 1.

The split test's movement query currently filters on state names `LIKE 'FRACCIONADO%'`. That would also pick up any split another test performed. I'll filter on the two product ids instead, passing a list to `IN (@p0)`. I still need to confirm that `LeerSQL` expands a list parameter that way. In the promotion test I'll look the new bowl up by its id. The washing machine assertion stays on seeded product 2, which this test only reads.

The inventory test scans three products ordered by `producto_id`. Now that other tests add product quantities and units to deposit 2, the third line is probably no longer a seeded product, and which product it is depends on what ran earlier. I'll limit the test to the two lowest lines. It scans the first product twice, tries an unknown code, then scans the second. The second product's check and the total (1 and "3") come after the last scan, and the difference dialog is opened for the second product.

Barcodes must not clash across tests, so each new product gets its own `77900010005xx` code and supplier code. The branch tests will use the same helper for the notes they build instead of seeded notes 1 and 2. Once this is in, every affected test should pass when run alone and when run in any order with the others.